The Product datasheet button in the valve finder should produce a PDF datasheet for a valve picked straight from the catalogue. That valve belongs to no project and no real sizing, so it has no project name. Today the datasheet header expects a project name. Users need the datasheet to work for catalogue valves, and a test should cover exactly that path.

The current test, ProductDatasheetPdfHoldsTheValve, builds the datasheet from ReportTests.CreateGasSizing() and takes sizing.Valves[0]. That is a fully set-up sizing, probably with a project behind it. The valve finder does not work that way. Going through FormProductDatasheetReportOptions, it makes a throw-away sizing with no project and a valve built from a catalogue row. Because of that gap the test never checks the case users actually hit. Meanwhile the report header binds "ProjectName" next to "TagNo", and for a catalogue valve there is no project to fill it. I am dropping ProjectName from the header row and leaving TagNo alone. I prefer that to adding a fallback value, because a datasheet for a catalogue product has no project to show at all.

I am renaming the test to say what it covers and making it copy the finder's steps. It reads the first row from Valves.GetValves((int)Language.English).Valve. It builds the sizing with Sizing.Create(typeof(AD2000A2Sizing), MediumType.Gas, Profile.CurrentProfile, UnitsByStandard.AD2000A2) and the valve with Valve.Create(row, sizing). It still sets Sizing.CurrentSizing before it initializes ProductDatasheetReportController. For this it needs the DAL.Valves, Mediums and Sizings.AD2000A2 namespaces. The test should confirm that the PDF export still works for a project-less catalogue valve.